The data-access methods for the application-entity stored procedures are very hard to read and review. Each signature, and each list of SQL parameters, sits on one very long line. A single parameter change turns into a huge one-line diff, and it is easy to miss a mismatch between a method argument and the SQL parameter name it feeds. I want these methods laid out so that each argument and each SQL parameter can be read on its own. Their behaviour, parameter order, names, types and optional transaction argument must stay exactly the same, so no caller is affected.

This class in Global.Brinofen.Data is a thin wrapper over stored procedures. Each shared method takes its arguments plus an optional SqlTransaction and passes them to DataUtility.ExecuteReader or DataUtility.ExecuteNonQuery as an array of SqlParameter objects. The two reader methods, qryRENVATECApplicationEntities_ListByApplicationId_Reader and qryRENVATECApplicationEntities_ListByEntityId_Reader, each take a single key. The insert and update methods take six or seven loosely typed Object arguments. In qryRENVATECApplicationEntity_Insert and qryRENVATECApplicationEntity_Update, the whole signature is one line and the whole parameter array is another. With seven Object arguments, the only thing linking "created" to "@created" is their position on a line hundreds of characters long.

Nothing is functionally broken. The need is readability and reviewability. When a column is added to the insert procedure, the line holding the parameter array changes as a whole. A reviewer then has to diff two near-identical long strings to find the difference. One parameter per line makes each argument-to-parameter pairing visible, and future edits touch only the line they concern.

My approach is to rely on VB's implicit line continuation after an opening parenthesis, after commas and after the opening brace of an array literal. I put each ByVal argument and the Optional transaction on its own line, with the return type closing the last one. For the insert and update calls, I open the array literal at the end of the call line, put each New SqlParameter on its own line, and close the brace on the last parameter, followed by the trailing "Nothing, transaction" arguments. For the two reader methods, the body holds only one SqlParameter, so I split just the signature and leave the call on one line. Breaking a single-element array would only add noise. The parameterless list method at the top of the class stays as it is. I considered restructuring further, for example building the parameters in a local variable first, but that would change the code's shape for no gain. The same layout is being applied to the other data classes, such as ApplicationInstallationData, EntityUserData and TransactionServiceTimeData, so the pattern stays consistent across the folder.

The care needed is mechanical. Every argument keeps its name, type, ByVal modifier and order, and the Optional transaction keeps its Nothing default. Callers, including any that pass arguments by name, must be unaffected. Each SqlParameter keeps its exact name string and source variable. In the insert, "@applicationEntityId" must stay last, and the update must still have no such parameter. The line breaks must fall only where implicit continuation is allowed; a stray break elsewhere would fail to compile rather than misbehave. Return types, Integer for the non-query methods and IDataReader for the readers, stay the same.

Nothing else in the project needs to change for this class, since the public surface is identical. Callers probably don't need to be touched, but a build confirms that. It is worth checking that the project's language version supports implicit continuation everywhere I use it, though the sibling files using the same form suggest it does.

There is no new behaviour for a test to cover. What matters is that the build succeeds and the methods still send the same parameters. If there is a test seam around DataUtility, a useful check is that the insert produces the seven named parameters in order and the update produces six, each bound to the matching argument.